Every table adapter in the descriptor data sets carries its own copy of a Fill method, and the writable ones also carry their own Update method. All of these copies have the same one-line body. We want that repetition gone, so each adapter declares only its table name and keys, while callers still get the same typed Fill and Update methods.

Today each adapter, such as StepTableAdapter or PREFER_ModelsTableAdapter, derives from the non-generic DescriptorTableAdapter. Each one writes a Fill(SomeDataTable) that calls FillTable(dataTable, null). The few that write back, like OperationTableAdapter and TblGroupDataTableAdapter, also add an Update that calls UpdateTable. The only thing that differs between these copies is the parameter type. That points to a generic layer over DescriptorTableAdapter with a TTable : DataTable parameter. A second generic class that derives from it adds Update, so read-only adapters don't gain an Update they shouldn't have.

A non-generic Fill(DataTable) on the base class would also remove the copies, but it would drop the typed signature callers depend on. The constructors simply pass sourceTable and keyColumns through, so bracketed names like "[Operation-To-UnitProcedure]" keep working unchanged. Every adapter in the Step and Project data sets then has to switch base classes and delete its own methods. A test should confirm that Fill and Update still resolve on the concrete adapters with their typed tables, and that read-only adapters expose no Update.